The first tutorial's step classes no longer build against the updated shared game code. The file declares its own copy of the tutorial step contract, which probably clashes with a shared declaration. It imports namespaces the project no longer uses, and it calls the player controller's motion reset in a form the controller no longer accepts. The tutorial has to compile again. The tips-box and movie steps must still stop the character on the spot.

Every tutorial step class here, such as Tutorial_01_StateVirtualStick, Tutorial_01_StatePredator and Tutorial_01_StateMovie, implements TutorialStateBase. This file also declares that interface itself, with IsNextState and an Execute coroutine. Since the classes must keep implementing it, I think the contract probably now lives in a shared place. A second declaration here would then be a duplicate type, so I drop the local one. I still need to confirm that the shared declaration has the same two members, so the step classes compile unchanged. I also drop the OperationUnit and ContinuousInteraction usings. That depends on nothing in this file still needing those namespaces, which I'll confirm by building.

Two steps call playerController.ResetMotion right after SwitchEnableControl(false): the predator tips box and the movie. The controller's ResetMotion now takes a float argument. The comments make the intent clear: the character must not keep moving or attacking while the box or movie is up. So I pass 0.0f. My reading is that the parameter is a transition time and zero means an immediate reset, but I'll check the controller to be sure zero isn't treated specially or clamped. I won't add a default parameter on the controller, because other callers may rely on having to choose the value explicitly.

The other step classes should also be checked for ResetMotion calls or other uses of the changed player APIs. The related state files, like the begin step's ArmsModeType rename, are moving at the same time. A test should open the predator tips box and the movie step mid-motion and assert that control is off and the character is idle at once. It should also check that the virtual stick stays inactive after the movie step.